The test methods in the app's test classes carry scenario-code prefixes in their names. Examples are B1_ through B12_ in the app tests, B10_ and B11_ in the story text tests, G1_ through G6_ in the mini-game tests and A1_ through A14_ in the AR tests. Some names hold two codes, such as B5_B7_ and A8_A14_. These codes tie each test to an outside numbering that a reader of the code cannot see. The tests should be named only by the behaviour they check, so that test lists and failure reports read clearly without that outside numbering.

Today every [Fact] in IWAppTests starts with a code such as B1_, B2_ or B12_, and the combined B5_B7_, before the part that actually describes the behaviour. An example is B3_TheParentGateOpensTheSettingsOnTheRightProductOnly. The descriptive part already says what the test checks on its own: the cover buttons, the parent gate, the settings, the level UI and menu, the end panel, the level list and the sound pausing with the app. The prefix only adds a reference to a scenario numbering that lives outside the code. When the test runner lists these names or reports a failure, the code is noise at best. At worst it goes stale if that numbering is ever changed.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I am not renumbering the tests, and I am not moving the codes into a trait or attribute. If they are not kept up anywhere else they would just rot in a new place. The descriptive tails differ from one another, so removing the prefixes creates no name clashes inside IWAppTests. The test bodies, the [Fact] attributes and the helpers such as Press, Factor and OpenSettings stay untouched. This is a rename only, so test behaviour does not change.

The same convention appears in the sibling test classes, so I am renaming them in the same pass to keep everything consistent. In StoryTextTests, B10_ and B11_ go. In ARAppTests, A1_ through A10_ go, including the combined A8_A14_, and the same applies to the tests that follow there. In MiniGameTests the case needs care. The names carry both a scenario code and a level id, as in G1_GL02_ThreePuzzlesAreDraggedHomeThenTheCelebration. I remove only the G-code and keep the GL02, GL05, GL07, GL08, GL11 and GL14 parts. Those match the PlayerRun level each test starts, so they do describe the test. Both GL02 and both GL07 tests still differ after the rename, so no two methods collide.

One edge case is anything that picks tests by name. That could be a filter in a CI script, a run configuration, or notes that point at "B4" or "G3". Such references would silently match nothing after the rename. I still need to search the project for the old prefixes outside these classes. A filter that matches no tests may simply run nothing without failing loudly.

No new test is needed, because the change adds no behaviour. What has to hold is that the suite still finds and runs the same number of tests with the same outcomes. Every method must keep its [Fact] attribute and its body, and no rename may produce a duplicate name within a class. Running the full suite once after the rename and comparing the test count shows that nothing was lost.